SdVersion only accepts the version kind Dotted and the results Error, NotInstalled, LessThan, Equal and GreaterThan. Code across the program names other version kinds (Normal, Application, Full, IIS, Product, Sd and similar) and results Less and Greater, so it does not compile. Those names should be accepted and should behave as dotted-number comparisons.

Right now SdVersion.Type has one member, Dotted, and Result has Error, NotInstalled, LessThan, Equal and GreaterThan. Callers probably write SdVersion.Type.Full, Type.IIS, Type.ProdVer2 and similar, and test against Result.Less or Result.Greater, and those names do not exist. Every kind the callers name is compared the same way, as dotted numbers. So I don't need a separate comparison path for each one, and I don't want a switch on _Type that handles them all identically anyway. Making each extra name an enum alias equal to Dotted keeps one code path. Less and Greater become aliases of LessThan and GreaterThan.

There is one edge case. Because the aliases share an underlying value, ToString on any of them gives one of the names that share that value, and .NET does not promise it is the first declared. So a stored or logged kind may not read as the name the caller wrote, and a result may read "Less" or "LessThan", "Greater" or "GreaterThan". Any switch statement that lists two of the aliased names would no longer compile. Callers that switch on Type or Result need a check. A test should confirm that each alias behaves like its base member, for example that constructing with Type.Full compares the same as Type.Dotted and that Less == LessThan.